The VoltageProbe wrapper does not work against real WMI. An object made with the empty constructor fails on its first method call, because the lazy binding does not resolve to the probe with the given DeviceID. An object built from a fully qualified reference such as root\CIMV2:Win32_VoltageProbe.DeviceID="X" fails the same way. SetPowerState sends its Time argument in a form WMI does not accept for a datetime parameter. I want these objects to bind to the intended instance in both cases and SetPowerState to be callable, matching what the sibling device wrappers are getting.

In the classInstance getter, the lazy binding builds a WQL string of the form SELECT * FROM Win32_VoltageProbe WHERE ( DeviceID = "..." ) and passes it to the ManagementObject constructor that takes a namespace and an object path. A WQL query is not an object path, so binding fails. The internal constructor that takes a Scope and a reference does the same thing. It keeps the text after "CIMV2:", then splits at the first dot and rebuilds it into a SELECT, which it wraps in a ManagementPath. That also cannot be resolved as a path, and a reference with no dot makes IndexOf return -1, so Substring throws. The right form for both places is the relative object path itself, Win32_VoltageProbe.DeviceID="...", bound to the scope. The cut after "CIMV2:" already yields that, so I drop the rewrite instead of trying to repair it. Dropping it also removes the no-dot throw.

SetPowerState puts iTime, a DateTime, straight into inParams["Time"]. WMI datetime parameters are DMTF strings, so I convert with ManagementDateTimeConverter.ToDmtfDateTime. The same three fixes apply to Processor, PointingDevice and VideoController. PointingDevice and VideoController also convert InstallDate, and VideoController DriverDate, from DMTF strings on read. The date reads in VoltageProbe's property population still need a look for the same direct DateTime cast.

Two edge cases need care. The doc comment promised that a plain query is accepted, and that promise no longer holds, so I reword it. Any caller passing WQL into the Scope constructor probably needs a look. The lazy path still targets local root\CIMV2 whatever machine the object came from, and I leave that as it is. Tests should pin down three things: the lazily built path text for a given DeviceID, the reference "\\host\root\CIMV2:Win32_VoltageProbe.DeviceID=\"X\"" resolving to the relative path, and Time arriving as a DMTF string.